The test of the pushed-emit reader hand-rolls its own console redirection, and another test class keeps a private helper that captures console output. Tests should share one way to capture what an action writes to the console, so the redirect-and-restore logic lives in a single place.

Right now the unplugged-reader test builds a StringWriter, saves Console.Out, and calls Console.SetOut. It then starts the reading thread and asserts that it joins within five seconds. In its finally block it calls reader.EndReading and restores the console. A neighbouring test class has a private static Output(Action) that does the same capture with its own try/finally. I plan to move that helper onto the shared Make test class as public Make.Output, drop the private copy, and have both classes call it.

In this test, the thread start and the join assertion go inside the lambda passed to Make.Output. The helper restores the console even if the assertion throws. The outer finally still calls reader.EndReading, so the thread is stopped whatever happens. The check itself stays the same: the captured text split on NewLine, with empty entries removed, must hold exactly one line, meaning the failing port logs once and stops.